Looking up a log type's display name without a device series fails whenever the device-series enum holds a value, such as None or UNKNOWN, that the metabase has no structs for. The lookup should return the first name found among real series and never trip over placeholder values.

Today `GetLogTypeName(logType, lang)` walks every value of `eDevSeries` from `Enum.GetValues` and calls the per-series overload for each one. As the comment says, a series without a Commands struct throws rather than being skipped. The enum also carries values like None and, probably, UNKNOWN, which are not real device series and have no structs in the metabase, so the loop can throw. If the enum has aliased members, the same series is also visited more than once. I could filter out None and UNKNOWN by hand, but that breaks again whenever the enum grows.

Instead I want the candidate list to come from the metabase: take the distinct `DevSeriesId` values from `Structs` and order them. That keeps the enum order and first-match behaviour, drops duplicates, and only visits series the metabase actually describes. A test should check two things. First, a lookup succeeds when the enum holds series the metabase has no structs for. Second, the returned name matches the first series in enum order that defines it.